The switch-account test in the data-provider suite only checks that switching to account 2 answers "2". That account is assumed to exist, and the check would pass even if the reply echoed any id it was given. The test should create its own account on the server and switch to it. It should confirm that the reply carries that account's id and name, that switching to a nonexistent account does not succeed, and that the session stays logged in.

Today SwitchAccountAnswersTheAccountAndKeepsTheSession calls dll.SwitchAccount(user, 2) and compares the ACCOUNTID value with "2", then checks that GetLoginStatus still reports "OK". It depends on whatever data happens to sit on the server, and an implementation that parroted the id back would pass. I want the test to set up its own data. Before switching, I send an ADDACCOUNT command through DataService.SendCommandAndGetResult using the user's WEBKEY and a PRIMARYNAME of "Branch office". I read the new ACCOUNTID out of the first row from BuildDictionnary as a SmartLinkDataValue. That needs a using for Pelreria.SmartLinkSDK.DAL plus aliases for SmartLinkCommandParam and SmartLinkDataValue, probably to keep them from clashing with same-named types in the provider namespaces.

The assertions then check the id and the primary name together, so the reply has to describe the actual account and not merely echo the argument. I also add a negative case: switching to Int32.MaxValue, which probably matches no account, must not come back with Detail "OK". The login-status check stays at the end so a failed switch does not drop the session. The Silverlight test that listed and switched accounts probably overlapped with this one, so its switch part is dropped and it only lists accounts.